The test names in the menu tests, and in the start, map, fight and reward/city tests too, begin with prefixes like Job02_, Job03_ and Job04_. These tie each test to a numbered work item. That numbering means nothing to someone reading a test run or browsing the suite, and it gets stale as work is reorganised. The names should describe only the behaviour under test, such as MenuSlidesAwayWithTheChosenHolderAndBack. The bodies and assertions should stay exactly as they are, so that failures read clearly and the suite stays tidy.

Every [Fact] in MenuTests is named JobNN_ followed by a descriptive phrase. The Job02 tests cover the menu sliding with the holder, New and Exit, and the eye following the mouse. The Job03 tests cover resolutions, volume and fight music. The Job04 tests cover the cursor. The descriptive part of each name already says what is checked. The prefix only adds a work-item number that readers can't use, and it splits related tests by that number instead of by feature. The sibling test classes (StartTests, MapTests, FightTests, RewardCityTests) use the same scheme. I'm renaming them in the same pass so the whole suite stays consistent.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I considered moving the number into a trait or a DisplayName, but that keeps the same meaningless grouping in another form. Regrouping the tests into new classes would be a bigger change than this needs. Test bodies, Play.Scene calls and assertions stay the same. Only the method identifiers change.

Two things still need a check. Each name must stay unique within its class after the prefix is dropped. Two tests that differed only by job number would collide, though here the descriptive parts already differ. I'd also probably search for any filter, CI configuration or document that selects tests by "Job" names, since those would silently match nothing afterwards. Nothing new needs testing. The check is that the suite discovers the same number of tests and they pass as before.